Several panels (levels, tutorial, mission complete, login reward, settings, replay movie, reset game) each carry their own copy of the "start listening to input 0.3 s after opening" logic, and the copies have drifted. Only some of them skip a missing panel, and only some notice that the panel was closed during the wait, so on the others a late hook can re-enable input on a panel that is already closed. All panels should behave the same way. The duplicated OK/Back handling in the panel input code and the duplicated second/third-pad button-name helper should also be consolidated.

Right now every panel control has its own `*Event(bool)` coroutine and its own `_event` flag (SettingControl has three: `_event`, `_replayEvent`, `_resetEvent`). Each copy sets the flag, waits 0.3 s and then calls `ListenInput(true)` on the panel's UIController; false clears the flag and unhooks at once. The copies differ, though. TutorialEvent and ReplayMovieEvent check the flag again after the wait, while Levels, MissionComplete, Settings, LoginReward and ResetGameload do not. On those, a close that arrives within the 0.3 s is overridden by the delayed hook. LoginReward, ReplayMovie and ResetGameload guard against a null panel, and the others do not.

The cause is plain copy-paste. I want one static coroutine on UIController that takes the panel GameObject and the bool, and each `*Event` simply returns its enumerator. I am putting the "already asked" flag on the panel's UIController instead of on each control. That way the state follows the panel itself, and SettingControl's three flags go away. I could have fixed each copy where it stands, but they would drift again.

The behaviour I want covers five cases. A null panel, or one without a UIController, yields break. A second true while one is pending does nothing. A false clears the flag and unhooks immediately. After the wait, the panel is hooked only if the flag is still set. Because the helper is an iterator, the callers can stop being iterators themselves and just return it, and StartCoroutine on the result should work the same as before. I still need to check how the callers start these coroutines.

In the same file, Confirm and Cancel each switch on Resurgence, ItemInformation and Tutorial, and they differ only in passing true or false, since Tutorial closes the dialog either way. I'll factor those three cases into one helper that returns whether it handled the name. Items stays special in Confirm because it picks between two buy buttons. Fighting and the other cases in Cancel remain as they are. PlayerController also has its own BaseButton, which strips one trailing "a" or "b". I'll make UIController's version internal and have PlayerController use it. The shared version trims with TrimEnd, while PlayerController's copy returned null unchanged. Whether IsButton can ever receive a null still needs a look.

Tests should cover several points. A press in the first 0.3 s after opening must not reach the panel. A close during the wait must leave it unhooked. Opening twice must hook only once. A null panel must not throw. The Settings, replay and reset panels must each keep independent state. OK and Back on Resurgence and ItemInformation must still pass true and false, and "Button0a" and "Button0b" must still match "Button0".